The codebase still uses the old root namespace Ixbenix. It should use Pos_dk instead, so that namespaces match the project's current identity and everything refers to one consistent root. The Switchio GSA API class should move as well, with every reference to it resolving under the new root.

This file declares SwitchIoGsaApi in Ixbenix.Services.DALVARIO.SwitchIo. It imports Ixbenix.Entity, Helper, Navigation.ViewModels.Start, Services.ECR.Client, Services.DALVARIO, the SwitchIo namespace itself, and SqlDb. The root namespace is being renamed across the project. Sibling files such as the Switchio cloud ECR settings and API, the DALVARIO PAX API, the print services, the repositories and the sale views are all moving to Pos_dk. If this file keeps the old namespace, it can no longer resolve the renamed types, and callers under Pos_dk.Services.DALVARIO.SwitchIo will not find this class.

I am doing a straight textual swap of the root segment, with no aliases and no compatibility shims. Because the rename is project-wide, keeping both roots would only leave confusion behind. The sub-namespace paths stay the same, so only the prefix changes. Third-party usings such as Dapper, Newtonsoft, QRCoder and System are left alone. Several things still need a check: XAML x:Class and clr-namespace references, the project's RootNamespace, and any string-based type names such as reflection or serialized type names, since they could still say Ixbenix. A clean build with no leftover Ixbenix references is the real test.